Buildings stored on the lost-place battle map come back as the generic battle-object interface. Callers such as the right-hand operate panel then lose the building's kind and its city. Lookups by id and coordinate type should return the lost-place building itself.

Today LostPlaceObjectMgrExpandCom keeps its buildings in a dictionary keyed by TargetCoordinateType, then by id. Every value there, and every result of GetBuildBattleObjectVo, is typed as IRtsBattleObjectVo. Callers that want the building's BuildType or its CityVo would have to cast and hope. The right-hand panel is one of them: the operate-button manager takes a LostPlaceBuildVoBase for its operate list. LostPlaceBuildVoBase now implements IRtsBattleObjectVo itself, with position, team, hp and the attacking-march list. So I can narrow both the storage and the return type to LostPlaceBuildVoBase. A caller that only needs the interface still gets it through the implicit upcast. Keeping the interface type and casting at each call site would scatter unchecked casts, so I'd rather not.

The lookup keeps its behaviour: it returns null when the type or the id is absent. Whatever fills _buildObjects probably needs to pass LostPlaceBuildVoBase instances now, and I should check those insert sites. A test should pin down that a stored building comes back as the same instance with its BuildType intact, and that a missing id or type returns null.